The chat recipient info query in UniConnect.Chats.Infos builds its column list in a local array named `S`, which tells a reader nothing. As part of a wider naming cleanup across the chat code, give it a descriptive name. Behaviour and the generated SQL must not change.

`GetQuery` builds an array of fully qualified column names from `unibasenotify_chatrecipients` and related tables. It passes the array to `Select("unibasenotify_chatrecipients").Columns(...)` and then inner-joins `galmeliocrm_contacts` and `unibasenotify_chatgroups`. The array is called `S`, a one-letter, capitalised local that reads like a type name and breaks the camelCase convention. Other chat files are getting the same treatment in this pass, such as `ChatUser` to `chatUser` and `LastRecodDate` to `lastRecordDate`. I'm renaming the local to `columns`, which matches the `.Columns` call it feeds.

Only the declaration and the single use inside `.Columns(...)` change. The column strings, their order and both joins stay as they are, so the SELECT is identical. I could inline the array into the `.Columns` call, but the list is long, and a named local keeps the builder chain readable. The variable is method-local, so nothing else references it and no callers need updating. The existing query tests should pass unchanged. A useful check is that the SQL text produced before and after the rename is the same.